The hanging-charm update in HangingCharm uses two locals, base0 and target0, whose names say nothing about what they hold. One is the yaw-only orientation taken from the frame's forward direction. The other is the rotation the charm is being driven toward, which the pack-clipping search may tilt or replace. The cryptic names make the clipping and contact logic hard to follow and easy to break when someone edits it. I want both renamed to describe what they mean, with no change in how charms swing, avoid the pack, or smooth their motion.

Right now the method flattens frame.forward onto the horizontal plane and falls back to world forward when that projection is nearly zero. It builds base0 as a LookRotation from that direction with world up, and target0 as FromToRotation from down toward the pendulum's motion vector, composed with base0. When PreventPackClipping and CharmContacts are both on and target0 is not Clear, the code searches for a clear rotation. It tilts target0 about the sideways axis in 4-degree steps up to 72 degrees, then refines between low and high with 10 bisection passes. If no clear rotation turns up, it falls back to mount.rotation. It then feeds the resulting down direction back through motion.Contact and slerps mount.rotation toward target0.

The problem is purely readability. "base0" is really a heading, and "target0" is the rotation the mount aims for, which gets reassigned partway through. So I am renaming them to heading and targetRotation in every place they are used. I am keeping a single variable for the target and not splitting the tilted result into its own local. The search loop already uses "best" for the tilted result, and keeping one name means the Contact feedback and the final Slerp still read from one source. This is the same tidy-up happening in nearby files: a snake-case local becomes camelCase, and one-use aliases such as lowestVertices and seatRotation are inlined.

I need to catch every reference, including the assignment from best after refinement and the mount.rotation fallback. A stale name would simply fail to compile, so a missed one cannot quietly change behaviour. Nothing outside this method should refer to these locals. A test should confirm that the rotation after a tick, and the direction passed to Contact, match the current behaviour for both a blocked pose and a clear one.